The test scene that SceneBuilder assembles for the gallery does not match the real scene, so gallery behaviour cannot be checked faithfully. Plate bubbles come out white instead of the plate's colour. The scroll view can be dragged before the plates are revealed. There are too few plate templates and they cycle in the wrong order. The page buttons sit where they can overlap the plates. Every page button starts with its "On" state showing. The built scene should mirror the real one on all of these points, so that gallery tests exercise real behaviour.

Today each plate's three bubbles are tinted Color.white, even though the plate builder already receives the plate's colour. The ScrollRectMT is added enabled, so the content can move before the gallery has laid out and revealed its plates. The template list is a fixed six-entry array running PM, PS, PB. The pagination root sits at x 480. Every page button's "On" child is created active, so all pages look selected until the gallery updates them. In each case the built scene departs from what the gallery expects.

For the fixes, I tint the bubbles with the plate's `color` so they match the body. I disable the scroll rect inside the Add callback; the gallery should turn it back on once it has revealed its plates. I create "On" inactive, which probably leaves the gallery to light only the current page. I move pagination to x 580 so that, after the gallery places the buttons, they end up at the right edge, clear of the plates. For the templates I build twelve that cycle PS, PM, PB. With the first plate PB_0, the plates then run PB, PS, PM. Twelve also matters for timing: a pass only reaches its tenth plate with enough templates, and that is what schedules the first pick of visible characters. Six would never get there. Generating the list with Enumerable.Range is shorter than writing twelve literals, but the file needs System.Linq, so I should check that the import is present.

A test should pin down several things. Before the reveal, the last plate is inactive and scrolling is off. After the reveal, the names follow the PB/PS/PM cycle and bubble colours equal the body colour for every plate after the first. Scrolling is then re-enabled, only Page_1 and Page_2 exist, and only Page_1 shows "On". A drag should flip the page marks and populate the visible-character pick.